When an equipment schedule workbook has two data rows sharing a merged first-column cell, for example AHU-2 spanning rows 4 and 5, the importer treats that merge as part of the header and loses those rows. Merged data rows should import as ordinary data rows.

The header detection in the schedule importer walks the sheet's MergedRanges. It treats any first-column merge spanning two or more rows as the end of the header and returns its last row. The check requires the merge to start at or below headerFirst and no further than headerFirst + MaxHeaderRows. A merge lower down among the data, within that window, wins. The header then ends at the last row of that merge, and the rows above it are probably taken as header and dropped. A genuine header merge starts on the first header row itself, so I will require the merge's first row to equal headerFirst instead of being at or after it. I am keeping the MaxHeaderRows bound even though it becomes nearly redundant, and I am updating the comment to match the new rule.

For the test, I will take the existing EquipmentWorkbook, merge A4:A5 with ClosedXML, and import it with ImportWorkbook. I will assert that the single schedule's row keys are AHU-1, AHU-2, AHU-2. That pins down that both merged rows stay data rows and that AHU-1 above them is not swallowed into the header.